Saving support-data entities can fail whenever UniqueIdentifier or DefaultLanguage is null. The record builder calls SetString unconditionally on these fields, so a null value can break the bulk write. Null values should be sent to the database as NULL, as the other optional columns already are.

This method builds one data record per entity to stream to the database. Most nullable columns are already guarded: MappingID-style strings and ParentId go through a null check that falls back to SetDBNull. UniqueIdentifier at ordinal 5 and DefaultLanguage at ordinal 7 are the exceptions. They go straight to rec.SetString, so an entity without either value probably fails when the record is filled instead of storing NULL. I'll wrap both fields in the same if/else SetDBNull pattern the neighbouring ParentId branch uses. That keeps the style consistent and leaves the ordinals, VersionNumber and the RowIdx counter untouched. Substituting an empty string would hide the missing value, so I won't do that.

The same unguarded pair shows up in many sibling record builders in this namespace, at varying ordinals. Each one needs the same fix with its own indices kept intact. Some files I'm touching probably aren't the only ones, so the rest of the namespace still needs a look. The destination columns must actually allow NULL; I should confirm that in the table type. A test should send an entity with both fields null and expect DBNull at those ordinals, and non-null values should still arrive unchanged.